Every player-prefs stream saves its values under the same bare keys ("0", "1", and so on), whatever the stream is called. Saving one stream therefore overwrites another. A second problem: when a stream is saved again with fewer values than before, the keys left over from the longer save stay in player prefs. The next read picks them up, so the loaded data gets stale entries on the end. Each stream should keep its own data, and a shorter save should read back exactly as written. Saves made before this fix should still load.

Right now CopyFromArDataToPlayerPrefs turns each buffer index straight into a key name. Index 3 becomes "3", and its type goes in "3t". CopyFromStorageToArData reads the same names back, starting at "0" and stopping at the first missing key. m_strStreamName is only used for the StartChunk/EndChunk markers inside the data, never for the keys. So streams "P" and "Q" both write to "0", "1", … and the last one to close wins. When P is read after Q has saved, it gets Q's buffer, and StartChunk probably fails on the wrong header. The write also leaves untouched any keys at or beyond arData.Count. The reader walks on until it finds a gap, so a save of one int after a save of three ints loads the old trailing values. The content then no longer matches what was written, and IsStreamIntegrityOk probably reports a failure.

For the first problem I'll give both helpers a key prefix and pass m_strStreamName + "_" from the open and close paths. I'd rather do that than keep one shared key space with some kind of directory of streams. A prefix touches only the two places where key names are built, and each stream stays self-contained. The underscore keeps names apart. Stream "P" only produces "P_" followed by digits and maybe "t". Stream "P_1" produces "P_1_" followed by digits. Neither can form the other's keys.

For the stale tail, after the write loop I'll delete keys from nLen upward, both value and type, for as long as HasKey finds one. This matches how the reader decides where data ends, at the first missing index, so once the run is removed the reader stops at nLen. I could clear every key with the prefix instead, but PlayerPrefs can't list keys. Walking the consecutive run is all the reader would ever see anyway. One case stays as it was: a null entry still leaves its keys untouched, as the comment says. I'm not changing that here.

Existing saves use unprefixed keys. On read, if the prefixed pass loads nothing, I'll try again with an empty prefix so old saves still open. After that the next write goes to prefixed keys. The old unprefixed keys stay behind, and this fallback only runs while the prefixed key "name_0" is absent. There is a risk: a stream that has never been saved will also fall back and read whatever legacy data is there, even another stream's. I expect StartChunk(m_strStreamName) to reject a header that doesn't match, but that still needs a look.

The class summary and both helper comments describe the bare key names. They need rewriting to describe the prefixed names and the deletion of the tail, not the old "keys keep their old contents" behaviour.

In the existing test, the assertions that read "0", "1t", "3" and so on directly have to move to "P_0", "P_1t", "P_3". A new test should write stream P and then stream Q, and check that each reads back its own values. It should also write a longer int array and then a shorter one to the same stream, and check that the read gives exactly the shorter array and that IsStreamIntegrityOk is true.